Several buttons on the sprayer's calibration test screens do nothing, and each is marked with a TODO. These are "Calcular pulsos", "Pulsos do fluxômetro" and "Dose teórica". They need to open their screens, and some of those screens need data passed in: the collected pulses and collection time, or the user session. Each button should behave like the other open buttons. It stays pressed while its screen is open, and the calling screen refreshes when the user comes back.

Today the base view model has one helper, ComandoAbrir, and it only takes a factory of PresenterBase<TModelo, Void, Void>. It sets the button state to Pressionado, awaits Context.NavigationController.PushAsync(fabrica.Create()), and in a finally block restores the state and calls AoRetornar. That covers simple screens. It does not cover a screen whose model has to be filled in before the push, like CalcularPulsosFluxometroComando, which needs Coleta set. It also does not cover a presenter with an input type, like DoseTeorica, which takes SessaoUsuario and has to be pushed with Input. That gap is why those buttons were left as Task.CompletedTask stubs.

I could add an overload for each shape, one for prefilled models and one for inputs, but that duplicates the pressed-state and refresh logic. I will move the body into an overload that takes a Func<NavigationController, Task>, and have the factory version call it with a push of fabrica.Create(). Callers then build the push they need, and the state and AoRetornar handling stays in one place. The finally block still runs if the push throws. Two of the callers change to use the new overload, and the constructors gain the matching factories. Tests should check that each button opens the right screen with the data passed in. They should also check that the button state goes back and the screen refreshes when the user returns.